The project-level scenario costs table does not round-trip like its sibling cost tables. The report page cannot build it straight from a stream, because it has no constructor for that. Its saved version number comes from an integer field that is never set. It reads its parent block against an unrelated table type. It also still checks releases by old version names instead of the current Aegis release names. I want this table to save and load reliably, and to behave the same way as the scenario-level cost tables, so that reports containing it survive a save and reload.

Right now `ProjectContext_ScenarioCostsItemsTable` declares `_CURRENT_VERSION` as a plain private Integer that nothing assigns, so it stays 0. `WriteVersion` writes that 0 for every supported release except `AEGIS_71`, which gets no version at all. The comment in `writeToStream` says the child-data flag is what `ReadFromStream` expects for version 1 and later, so a stored 0 would tell the reader not to look for the flag that the writer just wrote. The fix is to make `_CURRENT_VERSION` a constant of 1. The ringset, all-cost and blast tables hold theirs as constants too.

The class also has no explicit constructors. The report page reads its items by constructing them from a stream. Like the sibling tables, this one needs a parameterless constructor that calls `MyBase.New(True)`, plus a stream constructor that chains to it and then calls `ReadFromStream`. I keep the stream constructor thin so the read logic stays in one place.

`ReadFromStream` passes `GetType(ProjectContext_ScenarioItemsTable)` to `ReadParentFromStream`, and that is a different table class. The sibling tables now pass their own header type: `ScenarioRingsetCostsTableHeader`, `ScenarioAllCostTableHeader` and `ScenarioBlastsCostsTableHeader`. So here it should be `ProjectScenarioCostsTableHeader`, the header this class is generic over. I keep the existing check that a returned layout of 3 hands off to `ReadOldGenericTableItem` and exits without reading a version.

The release checks use `OTB.Version.AEGIS_76` and `AEGIS_71`. The siblings are moving to `calmeZo.Aegis.Base.Version.Aegis_2021_3` and `Aegis_2021_2`, so I map 76 to 2021_3 and 71 to 2021_2 and update the comments to match. The behaviour stays the same. `Aegis_2021_2` writes no version at all. Any other release below `Aegis_2021_3` throws `VersionToWriteNotSupportedException`. `Aegis_2021_3` and later write the version and then the true flag and the child block. The `WriteVersion` signature still takes `OTB.Version`, and I need to check that this type is the same as `calmeZo.Aegis.Base.Version` so the comparisons compile. `Context` is shortened to `IReportItem.ItemContext`, so the file's imports must bring `IReportItem` into scope; that also needs a look.

A test should save the table for `Aegis_2021_3`, construct a new instance from the stream, and check that the version read back is 1 and the child block is restored. A second case saves for `Aegis_2021_2` and checks that no version is written. A third saves for a release older than that and expects the exception. A final case feeds the reader a stream whose parent reports layout 3, which exercises the old generic path.